In the load handler of SROngoingRaceAnalyser, two booleans decide whether the window opens and which warning is shown. They are called b01 and b02, so a reader must trace every assignment to learn what they mean, and the summary comment refers to b01 too. I want them to have descriptive names so the open/close logic reads clearly. Behaviour and the messages must stay exactly the same.

The two flags start out false. Inside the try, once an engine is found, b01 becomes the negation of pe.LevantamentoEnabled and b02 takes its value. If b01 is still false after the try — no started race or stage, survey mode, or a swallowed exception — a MessageBox shows either the survey-mode message or the "no race/stage started" message, chosen by b02, and then CloseORA runs and the handler returns. The logic is fine. Only the names are opaque. I'm renaming b01 to showform, since it means the form may be shown, and b02 to showformLevy, since it marks the survey (levantamento) case that picks the message. I also update the XML summary, which names b01, so it keeps matching the code.

I'm doing a plain rename rather than restructuring, for example splitting into early returns. A refactor would risk changing how the exception path falls through to the default message, and that is not what's being asked. Both variables are local to this method, so nothing outside it changes. A test should show the same outcomes as before: the window opens when an engine is running outside survey mode, and the correct message and close happen in survey mode and when no race is started.